Clearing the last stage of the last planet breaks stage progression: it tries to move on to a planet that does not exist. Moving to a new planet also leaves the current stage data pointing at the old planet's stage. On top of that, replaying an earlier stage or planet reverts the already COMPLETED next stage or planet back to UNLOCKED, which drops the player's saved progress. Completed content should stay completed. The final boss stage should stay current after it is beaten.

Right now GoNextStage handles the last stage of a planet by resetting currentStage to 0 and incrementing currentPlanet with no check. After the final planet, currentPlanet then indexes past the end of listStage.listPlanet, and any later lookup will probably fail. The wrap also never updates stageNow, so it still refers to the finished stage. My fix is to advance only when currentPlanet + 1 is less than the planet count, and to assign stageNow from the new planet's first stage in that branch. Past the last planet, currentPlanet, currentStage and stageNow all stay as they are, so the boss stage remains current. The call to DelayLoadSceen, the callSpawn flag and isChoosePlanet still run in both cases.

The unlock logic in UnlockNextStageOnList and UnlockNextPlanetOnList overwrites state with UNLOCKED every time it runs. Replaying stage 0 of a planet whose next map is already done resets that map, and the same happens to the next planet's first map and to the planet itself. I don't want to restructure this. Instead I'll guard each assignment so that it upgrades only states that are not COMPLETED. Tests should replay earlier stages after completion and assert that the maps and planets stay COMPLETED and that saved PlayerPrefs still match. For GoNextStage, the tests should assert that stageNow is the new planet's stage 0 after a wrap, and that nothing changes at the final boss stage.